The equipment test that checks rune sword arousal at the upgrade maximum rests on a wrong premise. It treats the rune sword (20061) as having an upgrade maximum of 2, raises it mid-test with a raw buildup request sent straight to the server, and only then arouses it. If the rune sword's maximum is 1 and it starts there, the refusal half of the test is not really exercising a weapon below its maximum. The test should show both things through the normal equip UI: a weapon below its maximum is refused, and the rune sword is aroused with six of the seven stones.

Right now the test gives the rune sword with an extra argument of 100, a 20003 material and seven 20062 stones. It equips the rune sword from menu slot 1 and expects the "cannot be aroused before it is upgraded" refusal. Then it sends an ItemBuildup2Request through Exchange to upgrade the sword and arouses it. The comment says the maximum is 2. If the rune sword is already at its maximum of 1, the refusal step is tied to a stat the item doesn't have. Also, the upgrade goes around the UI, which muddles what the test proves.

I'll keep the refusal but point it at the iron sword (20001), whose maximum is 10, so a fresh one is clearly below it. I'll give the rune sword plainly, with no extra argument, and drop the 20003 material. After the refusal and closing the arousal and upgrade menus, I'll reopen the equip menu, equip from slot 2, and check it is listed as worn. Then I arouse, confirm the yes/no prompt and wait for "+1". The local is renamed from sword to rune now that there are two swords. Using the UI equip path rather than a crafted request keeps the test honest about what players can do. I'm assuming the slot numbering in ChangeFromTheMenu and ListedAs follows the order the items are given, which I should confirm.

The check that the bag still holds seven stones right after the refusal can go. The final check that exactly one 20062 remains already shows that only six were used across the whole test, so the refusal used none. The test should still pin down that no YesNoWindow opens on refusal, that the rune sword's arousal_count becomes 1, and that one stone is left over.